The generated read and write methods of the ProtoSerializer are hard to read and review. Almost every field branch copies `instance` (or the array being written) into a numbered local such as `gameSaveData7`, `serverGameState2`, `inventoryItem` or `array3`, and then works through that copy. A reader has to check each time that the copy really is the same object. The same pattern repeats in the other ProtoSerializer partial files. I want these branches to work directly on the object they already hold, with the wire format and merge behaviour staying exactly as they are, so the code is easier to follow and to audit.

In the GameSaveData reader, each field branch first makes sure `instance` exists. If it is null, the branch creates a new GameSaveData and calls `ProtoReader.NoteObject`. It then copies `instance` into a fresh numbered local, from `gameSaveData` up to `gameSaveData20`. It reads the current property through that local and assigns the merged result back through it. The ServerGameState reader and the InventoryItem reader do the same with `serverGameState`, `serverGameState2`, `serverGameState3` and `inventoryItem`. The array paths add one more hop: the freshly built `array2` is copied into `array3`, and `array3` is then null-checked and assigned. On the write side, `itemData` is copied into `array` only so that a loop can run over it.

None of these aliases does anything. Each copy is taken after the null check, and nothing in the branch reassigns `instance` between the copy and the final assignment. The sub-message calls receive the current property value, not `instance`. So the alias and `instance` always refer to the same object. The PhotoData branch even reads through `instance` and writes through `gameSaveData17`, and its own comment has to explain that the two are the same. That is exactly the kind of doubt I want to remove.

I am taking the smallest possible step. I drop each alias and use `instance` (or `array2`, `itemData`, `gameSaveData`) directly, and leave everything else alone. I could also flatten the paired locals like `dictionary`/`dictionary2`, `list`/`list2`, or the `list7 = ...` chains in the collection branches. I could remove the `array2 != null` check too, since `array2` is always freshly allocated. I am not doing either. Those locals carry the "assign back only when a new list was made" comparison, and the obj-vs-null pattern controls whether the setter runs at all. Rewriting them risks changing when setters fire, and keeping them keeps this step purely mechanical. The null check stays for the same reason: removing it would not change behaviour, but keeping it means I am only renaming.

The edge cases are the merge semantics that the comments describe, and they must survive untouched. An existing dictionary or list is filled in place and is assigned back only when it was null. Currencies and `item_data` grow by appending: an item holding [3] that reads packed [4, 9] ends up with [3, 4, 9]. Single sub-messages such as HomeIslandMapDiff, SeaData or `score_json` are read into the current value and are set only when the read returns non-null. A null `instance` still has to be created and noted before its first property is touched. Because each substituted name refers to the same reference, all of this stays as it is. The PhotoData comment will afterwards mention `gameSaveData17`, a name that no longer exists, so it needs a follow-up look.

The same cleanup belongs in the sibling ProtoSerializer partials. That covers the `target` locals for InventoryCollection and ObjectModification, and `allMandatesData`, `worldFloorSetsData`, `cur` and `availabilityData1`/`availabilityData2`, along with their comparable array hops like `existing` and `assigned`. I will make them consistent in one pass, so no partial keeps the old style.

Tests should pin down behaviour rather than structure. A round trip of a fully populated GameSaveData and ServerGameState should produce identical bytes and identical objects. A merge read into an already populated instance should show lists and dictionaries extended in place, with reference identity preserved. It should also show Currencies and `item_data` lengthened by appending, and sub-messages merged rather than replaced. A read that starts with a null instance should still produce a new object. These results should match what the current code produces.